In the card click handler, the resolved site is held in a local named `item`, right next to the `Item` property. That makes it easy to pass the wrong object to the category and detail navigation calls. The local should have a name that says it is a site, with no change in behaviour.

Today the click handler picks a site from `Item.Site`, then `App.Sites` matched by `Item.SiteKey`, then `App.ActiveSite`, and stores it in a local called `item`. The name differs from the `Item` property only by case. Both then go to `NavigateToCategory(item, Item)` and `NavigateToDetail(Item, item)`, which take their arguments in opposite orders. At a glance those calls read as passing the same thing twice, and a future edit could easily swap them. The null check that returns early when no site is found reads oddly too, because it looks like it tests the card's item.

I rename the local to `site` and update the null check and both navigation calls to use it. The fallback chain, the early return, and the branch between `CategoryPage.OpenFolderAsync` and `NavigateToCategory` are left as they are. The rest of this pass is renames of the same kind, plus one local that is inlined. Nothing new needs testing. A quick check that clicking a folder and clicking a detail card still open with the expected site is enough.